The partial `HomeController` files under `CMSWeb.Controllers` spell out fully qualified names everywhere: `System.Web.Mvc.Controller`, `System.Web.Mvc.RouteAttribute`, `System.Web.Mvc.HttpPost`, `System.Threading.Tasks.Task`, `System.InvalidOperationException` and others. Each file mixes qualified and short forms. This makes the actions noisy to read and to compare across files. The controller code should use short type names throughout, with no change to routes, filters or behaviour.

In this file, `HomeController` derives from `System.Web.Mvc.Controller`. The two actions, `關鍵字_ItemAddDone` and `關鍵字_ItemDelete`, use `System.Web.Mvc.RouteAttribute`, `System.Web.Mvc.HttpPost` and `System.Web.Mvc.ValidateAntiForgeryToken`, and their return type is `Task<System.Web.Mvc.ActionResult>`. The other partials of the same class qualify names differently, writing `System.Web.Mvc.Route` with a short `ActionResult`. I want short names: `Controller`, `Route`, `HttpPost`, `ValidateAntiForgeryToken`, `ActionResult`.

Shortening names only works if the file's usings resolve them uniquely. The using block still needs a look to confirm that `System.Web.Mvc` is imported. I also need to make sure nothing else in scope brings in a second `Controller`, `ActionResult` or `Route`, such as Web API's `System.Web.Http`. If one does, the short names become ambiguous and the build fails.

I am leaving `System.Threading.Tasks.Task` qualified here for now. Some sibling files shorten it, so it is worth checking whether this file imports `System.Threading.Tasks`.

The route strings `"關鍵字_ItemAddDone"` and `"關鍵字_ItemDeleteDone"` do not change. The POST and antiforgery filter on delete do not change either.

To test this, the project should compile. Both routes should still map to their actions. Delete should still reject requests that are not POST or that lack an antiforgery token.